Each JS-port background loop in this file picks its drawing routine through a family of `update` overloads that are told apart only by the types of their ref arguments. Adding, reordering or retyping one state variable can quietly send a background to another background's drawing code. TrailingBullets and UndecisivePoints even pass the same argument shape today. Each background should reach its own drawing routine explicitly and keep its animation state together across frames. What appears on screen and how often it updates must not change.

Each background loop here declares its state as loose locals: ctx, points, angles, speeds, pixel sizes and so on. Inside the frame-gated while loop it calls `update` with those locals passed by ref. The comment in the SunBurnParticles loop states the rule plainly: the overload is chosen by the types of the ref arguments, so each background's state list has to keep its order and types to land on its own drawing routine. That dispatch is fragile. TrailingBullets and UndecisivePoints both call `update(ref ctx, ref points)`. They only reach different code if their `points` locals happen to have different types, and I still need to confirm that in the declarations. Nothing in the call names the intent, so a reader cannot tell which body runs.

I plan to gather each background's state into a per-background struct and call a routine named for that background's drawing, taking the struct by ref. A few sibling files are getting the same treatment, for example `FallingGridScene(ref instance)` and `DecayAndDrawWaves(ref silly)`, so this follows the direction the project is already going. Some of the struct names in play, such as `qz`, `rb`, `rc`, `re` and `rf`, are unclear. I will use them as they are and not rename them here. The point helper `make_point` becomes `CreatePoint` at the SunBurnParticles seeding site.

I considered keeping the overloads and only giving each one a distinct name with the same ref parameter lists. That still leaves long, order-sensitive argument lists at every call site. It also means each routine's signature has to change whenever a background gains a field. A struct with named initialisers removes the ordering hazard, and it lets me carry `canvas` along. `canvas` was never passed before.

There is one subtle edge. The struct is built once, before `frame = GameEngine.Frame` and the loop, by copying the locals in. From then on, value-type fields such as `angleX`, `angleY`, `pixelSize`, `angle`, `speed`, `x`, `y` and `amplitude` change inside the struct and no longer in the locals. Before, the ref calls updated the locals directly. So I need to check whether anything else in these loops reads those locals after the loop starts. Examples would be the `rotateClockwise` flags or the frame counters. Any such read would now see stale values. Lists like `points` and `pixels` are references, so they stay shared. `ctx` is still flushed through the local, which is only correct if `ctx` is a reference type. The loop already relies on that, because it flushes the local after `update` and shows the result, but I should confirm it.

The calling pattern per engine frame stays the same. The SunBurnParticles, SwingingNet, ThickSeaweed, ThickSmokeUp, TriWingLasers and UndecisivePoints loops make one call per processed frame and then `ctx.flush(layer, false)`. TrailingBullets keeps three calls before one flush. Its comment needs to name the new routine instead of "Update". Every old `update` overload that these loops reached has to be reshaped to take its struct, and the callers in the other partial files need the matching updates. Once nothing uses the old overloads, they can go.

A test should check the following. Each background name drives its own routine, and in particular TrailingBullets and UndecisivePoints no longer share one. State that advances across frames, such as angles or positions, keeps advancing frame after frame, not resetting. TrailingBullets still moves its points three steps per engine frame. Only one flush happens per engine frame, and each loop still exits when `ActionFactory.CurrentBackground` changes.